When a multi-statement SQL script runs on the Microsoft SQL backend with a transaction requested and one statement fails, the transaction stays open and is never rolled back. A failed script should undo its earlier statements and leave the connection usable, with the original error still reported.

Right now, on the MicrosoftSQL backend, the method begins a transaction when useTransaction is set. It splits the script with StringTools.SplitSqlCommands and runs each piece through ec.Execute, then commits. If any Execute throws, control leaves before CommitTransaction and nothing rolls back. Statements that already ran sit in an open transaction on Instance. Later work on that connection probably runs inside it or fails when it tries to begin a new one.

I'll wrap the split and the execute loop in a try. The catch rolls back only when useTransaction is true, then rethrows with a bare throw so the stack trace survives. A finally block would be wrong here because commit must happen only on success. Catching and swallowing would hide the failure from callers. I'm putting the split inside the try as well, so a parse error also rolls back the transaction that was just opened. Commit stays where it is, after the try. A test should run a script whose second statement fails with useTransaction on. It should check that the exception still reaches the caller, that the first statement's effect is gone, and that a later transaction on the same connection works. The other backends' branches may need the same check.